When a derived configuration form runs its cleanup while it is still closing, before FormClosed, the session to the system server is still open while the form's buffers are freed. The later close then works on freed memory. The session should always end before those buffers are released, and closing afterwards should do nothing.

Today Cleanup stops updating, disposes the loading form, and frees the buffers, including m_pConfigTemp, which it clears with ConfigServerSystemClear before freeing. It never touches the connection. CloseConnection runs separately and calls Module1.aqf on m_pSystemConnection when m_bConnectionOpened is set. When a derived form such as WizardForm calls Cleanup early, the close path that follows reaches CloseConnection after m_pConfigTemp and the other buffers are gone.

I'll have Cleanup call CloseConnection right after StopUpdating, so the session ends while the buffers still exist. CloseConnection will return at once if m_pConfigTemp is already null, so a second call after Cleanup does nothing. I'm dropping the separate clear in Cleanup. That only holds up if CloseConnection clears the store itself, which I still need to confirm. I also need to check that m_bConnectionOpened is reset after the first close, so that a normal close followed by Cleanup does not call aqf twice. A test should run Cleanup during closing and then FormClosed, and check that the session is closed exactly once and that no freed buffer is touched.